The battle side of the game has several player-facing flows that nothing checks end to end. These are the daily boss battle with its ticket rules, the support box offered after a lost battle, the battle mode picker in the lobby, and the GM panel, which is being reworked to set the number and career of AI fighters. Some boss-ticket behaviour is only checked by calling commands directly. I want each flow covered the way a player or tester meets it: by tapping through the screens and checking what the game ends up doing.

The battle tests so far cover a boss battle ending when the boss falls and returning to the lobby, but not how a player gets into the boss battle. The daily-ticket logic was checked in the data tests by sending GetBossTicketCmd directly and reading the saved date. That check is going away from there, so the rule should be pinned down through the screen instead. The rule is that the first boss battle of the day is free. After that, a video in the ticket view grants a ticket, starting the boss battle spends it, and without that path the player stays in the lobby and no ticket view appears.

For the boss test I chain three boots with Restart between them so saved state carries over like real days of play. In the first two runs I set gameConfig entry 65 to zero, and in the third I leave it at its default. Only the later runs should reach the refusal. What entry 65 means exactly still needs a look in the config. In the second run I tap BtnNormal in the BossTicketView, then the RewardUI button, and assert the Boss_Ticket count is one. Then I start the battle, assert BattleStage, and assert the count drops to zero. The third run asserts LobbyStage and that BossTicketView(Clone) is absent from the screen. That last assertion is the edge case: a refused player must not be offered the view again.

The support box test loses a battle on purpose. I set gameConfig entry 53 to -1, probably so the box is always offered, and stop the AI. I hit the player twice for 1e9 through damageComponent, since one lethal hit may be absorbed by a revive or second chance. I run until the result screen, tap BtnContinue, open the box, and read the RewardSystem's data. A single reward with item id 2001 is what the chest should hold once the video plays.

The mode picker only appears for a player past the guide, so I backdate first_login_time by three days and set closeIndex to GuideData.LAST_STEP. Tapping startGame should show one card each for Free, Warrior, Archer and Wizard. I capture the screen before tapping btnClose, then assert each name on the captured text. After closing, BattleModel(Clone) is gone and the stage is still the lobby.

The GM panel is being rewritten from coin and diamond buttons to an aiCount field and a btnCareer button. The field writes GMConfig.AI_COUNT on end edit and falls back to -1 when the text does not parse. Each tap of the button moves GMConfig.AI_Career one step through CareerType, wrapping around. My test enables Config.openGm, types 2, and taps the career button twice. It then starts a battle and asserts three players, the hero plus two AI, and that every non-player fighter has the Archer career. That expectation relies on CareerType ordering Normal, Warrior, Archer, which I should confirm against the enum.

Since the test turns Config.openGm on, the shared GameTest reset must turn it off again alongside the GMConfig resets. Otherwise the GM panel leaks into later tests and changes their screens. The data tests lose the boss-ticket and rank-reward parts of their reward test, which becomes a plain check that a dan reward is paid once. The language half of the hero-saving test goes as well, so the new battle tests carry the boss-ticket coverage. The file needs System.Linq for First and Where.